Several test classes in the Alvilix test project each keep their own reflection helpers for reaching private fields and handlers on the client's forms. These are copies of one another with small differences, such as binding flags, helper names and an inline GetField call. I want one shared way to read, set and invoke private members across the tests, so the copies stop drifting apart and new tests don't add more.

Right now this test class has its own private `Field<T>` that reads a non-public instance field by reflection. Separately, the message-box watcher repeats the same GetField/GetValue call inline to pull `msgbox_text` out of each `MessageBoxForm`. Other test classes carry near-identical `Field<T>` copies. The vehicle and photo tests also declare their own `cAll` binding flags and use a method-invoking helper called `Invoke` in one place and `Call` in another. Some tests set a field by hand with GetField(...).SetValue. Nothing is broken, but every copy can go wrong in its own way.

I'll add one internal static class in the tests namespace that holds Field, Set, Call and a Click helper. Each file imports it with `using static`, so call sites keep their short form and the local copies, `cAll` and the `System.Reflection` imports can go. The watcher's inline lookup becomes a plain `Field<string>` call. One subtle point: the shared flags include Public as well as NonPublic. Lookups that used to see only non-public fields would now also match public ones, which shouldn't change any current lookups, but I should probably confirm that. No new test is needed. The existing suites passing unchanged, including the backup message-box capture, would show the move kept behaviour.